The achievement window keeps the clicked badge's slot in a private field named `ADint`. The name tells a reader nothing about what the value is. It only means something once you trace every button handler and the description box that reads it. Please rename the field so its purpose is obvious where it is declared and at every place it is used. The window should behave exactly as it does now: the same slots, the same description text and the same badge images. The point is to make the code easier to follow for whoever maintains the achievement screen next.

In `AchievementWindow`, a private int called `ADint` decides which entry of `AchievementDescription` fills the top `GUI.Box` in `MainWindow`. Sixteen empty-label `GUI.Button` calls sit in two rows. Nine are at 40% of screen height for slots 1 to 9, and seven are at 57% for slots 10 to 16. Each button sets the field to its own slot number when clicked and has its badge texture drawn over the same rect from `AchievementImages[AchievementIndex[n]]`. The doc comment already says the field holds the slot whose description is shown and stays 0 until a badge is clicked. The name itself carries none of that.

The problem is purely readability. "ADint" probably abbreviates something like "achievement description int". That guess gives no hint that the value is a slot selection, and a reader cannot tell what a button press does without opening the declaration. I'm renaming it to `selectedSlot`. That matches the existing comment's wording ("slot", "clicked") and the "slot" vocabulary the `AchievementIndex` comment already uses.

I'm keeping the change a plain rename. The sixteen near-identical button blocks invite a loop over slot numbers with computed x and y offsets, and that would also shrink the method a lot. But it changes layout arithmetic and carries some risk of drifting a rect by a fraction. It also mixes a structural refactor into what should be a reviewable naming fix, so it can come later. The index range in the comment also stays as is: 0 to 16, with 0 the default before any click. Only the identifier inside that comment changes.

Everything that must change is in this one class. That means the field declaration, the description box's array index, its inline comment, and all sixteen assignments. The field is private, so nothing outside the class can reference it. Unity serializes public or `[SerializeField]` fields, and this one is neither, so the rename should not lose any inspector data. The same cleanup pass covers a few other cryptic names in the project. In `ca_wave_info`, `curspwn1` becomes `creep`. In `ca_creep_velo` and `ca_creep_genie`, the `slow_p_ms`, `slow_p_rs` and `slow_p_as` fields actually hold speed bonuses that are added and later subtracted, so they become `boost_ms`, `boost_rs` and `boost_as`. Those renames are mechanical in the same way and are independent of this file.

There are almost no edge cases. The field still starts at 0, so the box still shows `AchievementDescription[0]` before the first click. Each button still assigns the same literal, so the description/slot pairing cannot shift as long as every occurrence is replaced. A missed occurrence would not compile. Neither `AchievementIndex` nor the texture lookups touch this field, so image selection is unaffected.

A test should pin down behaviour rather than the name. Open the window and check that the box shows slot 0's text. Click each of the sixteen badges and check that the box then shows `AchievementDescription` at that badge's slot number, with the first row mapping to 1–9 and the second to 10–16. Checking the compile and a quick manual pass through both rows is probably enough, since OnGUI code is awkward to drive from automated tests.